Several COM-facing wrapper methods collect the service's output array in a local whose name differs from the method's own out parameter (pDataOUT) only by letter case. Reading these methods, it is easy to mix up the local copy with the parameter the caller receives, and one comment refers to the local by that confusing name. I want the temporary output arrays to have a name that is clearly different from the out parameters and matches the existing input-array naming, with comments kept accurate. Nothing the callers see should change: same signatures, return values and error handling.

Each wrapper here (the one around ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL) follows the same pattern. It casts the incoming object to object[] as objArr, declares a local object[] called pDataOut, passes that as the out argument to the service proxy, then copies it into the method's own out parameter, pDataOUT or p_data_out, before returning. The code is correct, but in most of these methods the local pDataOut and the parameter pDataOUT differ only in the case of two letters. A reader or a later edit can easily assign to one when the other was meant, and because both are object-typed arrays in scope together, the compiler would not always catch that.

I plan to rename the local to objArrOut everywhere the pattern appears. It pairs with the existing objArr for the input, and it looks nothing like the parameter. The other obvious choice is to rename the out parameters. I am not doing that, because they are part of the COM-visible signatures and renaming them could affect callers that bind by name. A local rename touches nothing outside the method bodies.

The EjecutarSQL method needs extra care. Its CommunicationException catch calls InicializaServer, then re-declares both locals and retries the call. The comment there explains that the try-block locals are out of scope in the catch, and it names pDataOut, so that comment must change along with the code. Because the catch re-declares its own objArrOut in a separate scope, the rename does not cause a conflict. The method around Generic declares objArr before its try block and only the output local inside it, so only that one local changes there. I should also search the rest of the file for any other pDataOut left over from the same pattern.

This is a pure rename, so there is nothing new for a test to check beyond the existing behaviour. A test should confirm that each wrapper still fills its out parameter with the array the service returns. For EjecutarSQL, it should also confirm that the retry path after a communication failure still returns the result and fills pDataOUT and pStError.